The profiling calls in the loop playback code pass bare numbers such as 0 to 3 for which timing bucket they record into. Readers must check the profiler to learn what each number means. Each call should name its bucket (pose, pieces, effects, scrub) so the code stays readable and cannot drift silently.

Prof already declares named bucket constants, Pose = 0, Pieces = 1, Fx = 2, Scrub = 3, plus Count, alongside a Names table. In this file, though, the scrub path ends with Prof.Add(3, p). The per-frame update wraps Pose() and UpdatePieces() in Prof.Add(0, …) and Prof.Add(1, …), and closes the effects section with Prof.Add(2, t2). The values are correct today. The problem is that the meaning lives only in Prof, and a reordering there would misfile timings with no error. I am replacing each literal with the matching constant, so behaviour stays identical.

The LoopInstance partials carry the same literals, so they change the same way. Prof's Sum, Frame and Worst arrays should be sized by Count instead of 4. The UI's magic "1" fade argument is being named GameUi.NeedChange in the same sweep. I won't add a test, since numbers are unchanged. A build and a quick check that the profiler readout still labels pose, pieces, effects and scrub correctly is enough.